The print outline dialog's format dropdown should list its template names in alphabetical order, following the user's language rules. Right now that ordering comes from a combo box setting that conflicts with its data binding, so the list's order and stability are unreliable.

The dialog builds m_templatesNames as a list of pairs: Item1 is the display name and Item2 is the value. That list includes the default-format entry, whose value is string.Empty. The list is bound to m_formatCombo through DataSource, with DisplayMember and ValueMember set. The designer also sets Sorted = true on that combo box. WinForms does not support sorting a ComboBox that has a DataSource. Depending on timing, it probably throws, or it leaves the bound items in their original order. So the ordering should happen in the data, not in the control.

I will sort m_templatesNames by Item1 using a current-culture string comparison just before binding, and set Sorted to false. Because the sort happens before binding, each display name stays paired with its value. One side effect is that the default entry is now sorted alphabetically with the others instead of keeping its place in the list. I should check that nothing relies on it being at a fixed index. A test should confirm three things: the dialog opens without an exception, the items appear in culture-sorted order, and choosing a name still gives the matching template value.